In the comparison converters, the flag that selects the ">=" comparison is called `equalTo`, and in some converters the "<=" flag is called `containsUnary`. Both names misdescribe what they control, so readers mistake the logic. The flags should be renamed to match the operators they select, with no change in behaviour.

In this visibility converter, `equalTo` is set when the parameter is null or the parameter string contains ">=". It then drives `objectValue >= compareValue`. So it never means plain equality, and the name invites someone to "fix" the >= into ==. Its neighbours `greaterThan`, `lessThan` and `lessOrEqual` already say what they select, so `greaterOrEqual` fits that pattern. The inverse visibility converter has the same flag and should be renamed the same way. The int and double bool converters use `containsEqualTo` for ">=" and `containsUnary` for "<=". For the same reason those become `containsGreaterOrEqual` and `containsLessOrEqual`.

This is only a rename. The parsing order that checks ">=" before ">" stays as it is, and so do the null-parameter default of 1 and the TryParse calls. Any remaining converters should probably get a look for the same names. Tests should pin down that a null parameter gives "value >= 1", that ">=3" is visible at exactly 3, and that the inverse converter collapses at 3.